The public report classes in NGReporter (the staging, staging scanner-list and online/offline scanner-list reports, plus the related summary, data view and other reports) have public methods with no XML documentation. Callers get nothing in IntelliSense or generated docs to tell them what each Init, Get and Set call is for, or what the CSV export does with the title-row flag. I want short doc comments on these public members so that the API explains itself. While doing this, the empty constructors that carry no behaviour should go. Nothing about how the reports behave should change.

Each report class in this file follows the same pattern. An Init method calls InitReport with a fixed report key: "staging-report", "staging-scanner-list-report", or one chosen by IsOnlineList between "online-scanner-list-report" and "offline-scanner-list-report". Get and Set pairs hold a StagingReportInfo in _Info. SetSummaryInfo stores a SummaryReportInfo in _Summary. The lowercase setResourceInfo forwards to SetResourceInfo. SaveCSVReport calls WriteCsv(fileName, CSVTitleRowVisable). None of these members has a summary comment, although the data classes such as ScannerStagingInfo already have one. ScannerStagingInfo also declares an explicit parameterless constructor that does nothing.

The plan is to give each public method a one-line summary that describes its role, not its body. The Init methods load the report's titles. GetStagingReportInfo returns the data the caller fills in. SetSummaryInfo supplies the block printed at the top of the report. SaveCSVReport writes the rows as CSV and includes the title row when CSVTitleRowVisable is set. For the lowercase setResourceInfo I'll say that it replaces the header and footer resources. The null-to-empty detail belongs on SetResourceInfo itself, which is documented separately. I'll keep the same wording across the sibling classes here and the other report files so the docs read consistently. I considered renaming setResourceInfo to proper casing or merging it into SetResourceInfo. That would break callers, so it stays and is only documented.

I'm removing the empty ScannerStagingInfo constructor because the compiler-generated default constructor is identical. It is public and parameterless, so object initialisers and any serializer that needs a default constructor keep working. The same cleanup goes into DataViewInfo and the report classes in the other files (SummaryReport, SMSReport, DLParsingReport, BiOpticReport, StatisticsReport). I should check that none of those classes declares another constructor elsewhere. If one did, dropping the empty one would remove the implicit default.

Behaviour is unchanged, so the main check is that everything builds and that existing report output matches. That includes CSV files written with and without the title row, and both branches of IsOnlineList. A reflection or compile check that ScannerStagingInfo and the report classes can still be created with new T() would confirm that removing the constructors is harmless.